The moving-average type names used by the formula functions are a mix of terse abbreviations and unclear labels, so it is hard to tell which average a formula such as savg, havg, navg, aavg or wmma computes. The type names should be descriptive and consistent across the formula code, and every formula function should still compute exactly the same average it does today.

The object-input formula functions in this file pass MovingAverageType values to MovingAverage.CalculateMovingAverage after converting the input with FormulaUtils.ConvertArray. savg uses Smoothed, havg uses Hull, navg uses McNicholl, aavg uses Arditti and wmma uses WilderMarketMemory. The period-based formula code elsewhere uses abbreviations like SMA, EMA, WEMA, WMA, HMA and ENV. Those are moving to descriptive names: Simple, Exponential, WildersSmoothing, Weighted, HamWeight and NoLagExponential. The enum itself is probably being renamed in the same pass, so these call sites must follow or they stop compiling. In this file the mapping becomes Smoothed to Modified, Hull to HamWeight, McNicholl to NoLagExponential, Arditti to Adaptive, and WilderMarketMemory to WildersSmoothing.

I only change names here. Each function keeps its period argument and the trailing false flag, so the computed series should not move at all. I will not add aliases or a compatibility layer for the old names. Keeping both sets would leave the confusion in place. I still need to check that each new member really stands for the same algorithm as the old one. I also need to check that no other caller, serialized setting or saved formula text refers to the old enum names. A test should run savg, havg, navg, aavg and wmma on a fixed input and period and assert that the output matches the values recorded before the rename.